The template link entities still carry the old copy and relation markers (Copyable, OneToOne, ManyToMany) and import Calvora.Common.Caching. Bring TemplateLanguage and its sibling link entities in line with the renamed CopyRestriction and RelationType vocabulary so the template model compiles and copies consistently.

TemplateLanguage is currently marked with CopyRestriction.Copyable, and its Template navigation uses RelationType.OneToOne on TemplateId. It also imports Calvora.Common.Caching, probably only for those attribute names. The copy/relation vocabulary is being renamed across the model. The other template link entities (TemplateDefinitionColorTheme, TemplateFontFamily, TemplateDefinitionFile) are moving from Copyable to NoRestriction, from OneToOne to Requirement for the owning template, and from ManyToMany to Link for the referenced side. TemplateLanguage has to follow the same pattern. Otherwise it either stops compiling or ends up classified differently from its siblings.

I keep to the existing mapping and do not redesign the semantics. Copyable becomes NoRestriction, and the Template navigation becomes Requirement, with the same "TemplateId" key and the same false, false flags. The Caching using goes away. I still need to check that nothing else in the file depends on it. A test should confirm that copying a template still carries over its languages, and that the Template back-reference resolves through TemplateId.